The tree control crashes whenever it has no active node. A mouse click, a keyboard toggle of the check state, or Left/Right navigation before any node has been made active throws a null reference or argument exception. Scrolling to a node whose container has not been generated also throws. The control should put up with having no active node. A click should simply make the clicked node active, and a shift-click should select from that node. Key commands that need an active node should do nothing. Scrolling to a node that cannot be found should quietly do nothing.

Today the key handler for the check toggle reads NodeManager.ActiveNode.IsChecked with no guard. The comment next to it even states that ActiveNode is assumed to be non-null. The Left and Right branches also dereference ActiveNode to test IsFolder. HandlePreviewMouseLeftButtonDown goes further and throws ArgumentNullException up front when ActiveNode is null. Its summary says ActiveNode must always be set before a click arrives. That puts the burden on every host to set an active node before the user can touch the tree. It is easy to miss, for instance after the tree is rebuilt or right after it loads. The result is a crash on the first click.

For the keys, I wrap the check toggle in a null test so that nothing changes when there is no active node. I update the comment to say so. Left and Right get the same short-circuit before IsFolder. In those branches doit is still set to true, so the key counts as handled either way. That keeps behaviour the same as when a node exists.

For the mouse, I drop the ActiveNode null check but keep the Root checks and their exceptions, and I trim the summary to match. The two shift-click paths call SetSelection with ActiveNode as the anchor. When there is no anchor, the sensible anchor is the clicked target itself, so I pass ActiveNode ?? target. That selects just the target, and then ActiveNode becomes the target as before. I rule out forcing a default active node such as Root. That would invent a range the user never chose, and Root multi-selection is already treated as an error. Plain clicks set ActiveNode to the target anyway. I still need to check that the ctrl-click path and any other branches in that handler do not dereference ActiveNode.

ScrollToNode calls FindContainerForItem and then BringIntoView without checking the result. The container walk loops down the ancestors and calls ItemContainerGenerator on ret each time. If an intermediate container has not been generated, ret becomes null and the next iteration throws. I add ret != null to the loop condition so the walk stops and returns null. ScrollToNode then skips BringIntoView when the item is null. Scrolling is best-effort, so a silent no-op fits. The code before the loop that finds the first container may also return null, and that probably needs a look.

Tests should cover several cases with ActiveNode null. The check-toggle key should leave every node's IsChecked alone. Left and Right should not throw. A plain click should make the target active. A shift-click should select only the target and make it active. A click with a null Root should still throw. Finally, ScrollToNode on a node whose ancestor is collapsed or not yet realised should return without an exception.